In the chat panel, the case-3 system announcement never closes the yellow color tag that wraps the `Sub` value. Rich text after the value, the localized text from description 865, may therefore render yellow or look broken. This case should format like the others, with only the `Sub` value highlighted.

Each case of the switch builds a `top` string from localized fragments. The nickname is wrapped in a green color tag and `response.Sub` in a yellow one. The sibling case just above closes the yellow tag with "</color>" before appending `LocalLanguageDesc(21)`. Case 3 opens "<color=#FFFC00>" before `response.Sub` but appends `LocalLanguageDesc(865)` straight after, with no closing tag. The trailing localized text therefore falls inside the yellow span, and depending on how the text component parses the string, the tag may even show up as raw text. The string is passed to `SystemMessageHandle`, so the chat system message shows the problem.

The fix is to insert "</color>" between `response.Sub` and `LocalLanguageDesc(865)`, matching the neighbouring case. This keeps the concatenation style consistent rather than restructuring into a format string. I should probably also check the other cases for the same slip, and check that the description-865 text does not itself contain a closing tag that this one would duplicate. A test should assert that the case-3 string has balanced color tags and that the 865 text comes after the closing tag.